The portal service base address is hard-coded in the frontend data layer. Linking accounts, requesting a temporary code and the prestart call for active shards all send their requests to one fixed portal host. There is no way to point a build or a test setup at a different portal, such as a staging or local server, without editing code. I want the portal address to come from configuration and to fall back to today's address when nothing is set. Existing installs should behave exactly as they do now.

Each portal call in this file builds its URL with string.Format. The first argument is the literal portal Service.svc address, followed by the fixed "wotan-prod" segment and then, in all but the tempcode request, tokens or IDs. There are four such places: the linkaccounts call made while deciding whether accounts need linking, the activeshards Prestart request, the tempcode request, and the linkaccounts calls made for each non-anonymous account after a primary account is chosen. Because the host is a literal in every one, it cannot be overridden. The update path in another file has the same problem with its assets host, and that gets the same treatment under an "Assets" key.

I'll replace each literal with SyraLin.Config.ConfigManager.GetValue<string>("Server", "Portal", <current address>). The current address stays as the default, so a missing config entry leaves the URLs exactly as they are today. I'm calling the lookup inline at each site rather than adding a shared constant or helper property. That keeps every call site a simple substitution and matches how the assets URL is handled. It also means a config change is probably seen on the next request rather than being cached when the class loads. That depends on how ConfigManager caches values, which still needs a look. "wotan-prod" and the path segments stay unchanged.

One edge case is a configured value with a trailing slash. Each format string already puts "/" after {0}, so that would produce a double slash. I'll leave that as a documentation point rather than trimming the value. A test should pin down that, with no Server/Portal entry, the generated linkaccounts, activeshards and tempcode URLs keep today's host. It should also check that a configured value replaces only the host part and keeps the rest of each path.